The sales document form no longer builds. The article-capture path still reads members that the price proposal no longer has, and it calls a quantity step that is never defined. Scanning or typing an article should work again: reject it with a warning when it has no usable price, otherwise add the line with the captured quantity.

Today the capture routine builds a price proposal and checks `propuesta.SinPrecio`. If that is true it shows `propuesta.Explicacion` under the title "Artículo sin precio", clears `txtArticuloCodigo` and puts focus back on it. The proposal type has probably been reshaped, so I point those reads at what it now exposes: `DaPermisoDeTeclear` for the check and `AvisoEnBarra` for the message text. The name `DaPermisoDeTeclear` reads oddly against the comment about "no way to type one". I still need to confirm its meaning in the core so that the reject branch fires only when there is no price and none can be typed. That is also what a test should pin down, along with the early return that happens before any quantity window opens.

The tail also calls `EntrarVentanaCantidad(cantidadFinal)` after the `cantidadFinal <= 0` guard, but nothing defines it. I will add it as a local function in the same block rather than as a new method. That way it captures the row `r`, `idArticulo`, `precioBase`, the forced price and description, and the recharge flag without passing a long list of parameters through another layer. It forwards everything to `AgregarPartidaDeArticulo`, taking the SKU from `r["Clave"]` and falling back to `skuProvider` when that is missing.